Database setup on the SQL page misbehaves in a few ways. During an update install the actions run as soon as the connection values are read. That happens before the stored user ID and password are put into their fields, and regardless of which database type is configured. Ticking only "create database" does nothing unless schema creation is also ticked. On MySQL, creating the database always goes on to build the schema. When database creation fails, the form still reports success and never falls back. An update install should run with the configured credentials and only for SQL Server. Each checkbox should be honoured on its own, and failures should reach the caller.

Today the load path calls ProcessAction(true) straight after GetConnectValues and SetVisibilitySQL(true) when FrmSelection.UpdateInstall is set. Only later does it fill txtPassword from the decrypted config password and txtUserId from SqlUtil.GetConfigUser(). So an unattended update install starts working before the credential fields hold anything useful. It also runs for whatever database type is configured. I want to move the call below the point where both text boxes are filled. I also want to gate it on dbType identifying SQL Server, since the auto-processing path is aimed at that engine. Moving the call, rather than filling the fields earlier, keeps the existing order of the rest of the load logic intact.

In CreateDbms the database-creation step runs only when chkCreateDbSchema is checked, so chkCreateDb has no effect by itself. I'll make the step run when either box is checked. That pushes the distinction down into the creation code. In the MySQL branch the CREATE DATABASE statement is already guarded, but the schema build below it is not. So I return right after the optional CREATE DATABASE when chkCreateDbSchema is unchecked, before the wait cursor is set and schema creation begins. The SQL Server creation path probably needs the same check against the schema box. That still needs a look, so that "database only" really skips the schema there too.

The bigger issue is error reporting. CreateDbms ends with an unconditional return true. The comment there admits that even exceptions end up as success, and that false only comes from setup failing to start. The caller treats true as success and tries SetSqlServer only otherwise. So a failed CREATE DATABASE shows an error box and then carries on as if it worked. I'll have both exception handlers in the creation code clear continueProcessing, and make CreateDbms return continueProcessing. The caller's comment should then say that SetSqlServer is tried whenever CreateDbms reports failure. This relies on continueProcessing starting out true for each run and on the setup-start failure also clearing it. I need to confirm both before relying on the new return value.

One edge case: the SQL Server handler still logs "Created the database schema successfully." after its catch block. That message will now follow a failure too, which is misleading, though the return value becomes correct. Unticking both boxes should skip creation entirely and still return true if nothing else failed.

Tests should pin down several things. An update install triggers ProcessAction only after the credential fields are set, and only for SQL Server. "Create database" alone creates the database without a schema on MySQL, while the schema box alone still works. A thrown exception during creation makes CreateDbms return false, which sends the caller into the SetSqlServer path instead of the success messages.